The project fails to build because several newly included source files carry using directives for Brimerel.Prometheus namespaces, such as acquisition commands, device, licensing, database and studio areas, that have no types in this assembly. Those files are shared and must compile unchanged here, so the build needs to accept these directives without editing each file.

This file already exists only to declare empty namespaces, such as Brimerel.Prometheus.Service.Cmd.Net.Base and Brimerel.Prometheus.Manager.Remoting. The C# compiler rejects a using directive whose namespace is not declared anywhere in the compilation or its references. An empty declaration is enough to make the directive resolve. The new sources probably come in alongside the new test files and bring directives like Brimerel.Prometheus.Device.FileTransfer, Brimerel.Prometheus.Licensing and Brimerel.Prometheus.Studio.External.Swift.Zip. Whatever those directives refer to is not defined in this assembly, so the build breaks. I could strip the directives from each shared file or wrap them in conditional compilation. But the files are probably used elsewhere, where those namespaces do contain types. Editing them would fork the sources and add noise. Extending the existing placeholder list keeps the fix in one place and follows the pattern already there.

Namespaces merge, so declaring one that later gains real types does no harm. Order does not matter either. I still need to check the full set of using directives in the included files so that none is missed. The build itself is the test: it should compile cleanly, and since nothing here runs, the existing tests should behave as before.